The DCP value types (addresses, IP addresses, request ids) hand their contents back through `GetValue`, which takes its argument by `ref`. That tells callers the method may read what they pass in, although it only ever produces a value. Every caller has to pre-initialise a variable it never means to supply, and a reader cannot tell from the call whether the old contents matter. The parameter should be a pure output, so the intent is clear at every call site in the P600 code and the compiler enforces it.

Today each frame handler declares a local first, such as `receiverMac`, `senderMac`, `requestIdValue`, `deviceMac`, `ipAddress`, `gatewayAddress`, `subNetMask`, `smac`, `tmac` or an int `value`. It sets the local to null or 0 and then calls `GetValue(ref local)` on a `DCPAddress._DCPValue`, a `DCPIPAddress._DCPValue` or the XID value. The `ref` makes it look as though the callee reads that starting value. Nothing in these callers uses it that way; they only use the result afterwards, with `String.IsNullOrEmpty` on some of the MACs, a comparison against `requestId` for one XID, and by storing values such as the request id in the result. What they want is an output parameter.

I am making the parameter `out` rather than turning `GetValue` into a getter that returns the value, or a `TryGetValue` that reports whether anything was read. Both alternatives would reshape every call site. `out` keeps each call the same shape and only changes the keyword. Once the signature changes, a `ref` call no longer compiles. So every caller has to move at the same time: this file, the two Remoter.Impl handlers, and probably other callers elsewhere that still need a look. The existing initialisers such as `= null` and `= 0` become redundant. I leave them in place because they are harmless.

The edge case that matters is the "no value" path. Several comments say `GetValue` leaves the variable unchanged when the XID holds nothing, so the result stays 0. With `out`, the method has to assign on every path, so those comments need checking against what it now writes there, probably the default. If the default is null or 0, the empty-MAC drops still hold, and the rule that rejects stored ids below 1 still keeps such frames from matching. A test should pin down what `GetValue` yields for an empty value of each type. It should also confirm that frames with a missing sender or receiver MAC are still dropped.